When a player is kicked and comes back to the online menu, the kicked notice prompt shows. The online menu then enables itself and grabs the selection away from the prompt anyway. The prompt should keep focus until it is dismissed, and only after that should the online menu become usable.

OnlineMenu.OpenNextFrame waits for the lobby's Start and then opens whatever the main menu asked for. In its fallback branch it unconditionally calls SetOnlineMenuEnabled(true) and SelectDefaultButton(). If the kicked notice is already up at that point, this steals the selection from the prompt's button, and the menu behind the prompt becomes live. My fix is to skip that branch while ConfirmPrompt.IsActive. The prompt's closing is probably what enables the menu afterwards; I still need to confirm that path restores focus to the default button. The create-room branch stays untouched.

Other prompt work goes in at the same time. Yes and No are built with empty text, so a prompt shows the button text it is given. The save popup gets Save and Overwrite navigation. A test should pin down that the first prompt of a scene selects "Yes: OK". Ideally another test checks that the kicked notice keeps the selection on entering the online menu.